The Hermit DoT per-tick damage is computed by forcing the DoT total into a float before dividing by the duration setting. This shared gameplay code should get the same per-tick value on every machine, with the same truncation, and build against the current settings types.

Right now dotPercentDamageSize is a uint. It is explicitly cast to float and then divided by globalDotSettings.dotDurationSeconds.value, and the quotient is truncated to uint for damagePerTick. If the settings value were still a plain float, the cast would be redundant, because the uint would be promoted anyway. So the explicit float step is probably the problem: it likely mixes float into math whose settings value is now a deterministic or fixed-point type, either failing to build or adding float rounding where results must match. I still need to confirm what type .value has after the other changes to the settings.

The fix is to divide the uint total directly and let the settings value's own division operator handle it. That keeps one arithmetic path and the same truncating cast. A test should pin the example from the comment: 150 raw damage, percent 0.5 and duration 10 give a total of 75 and 7 per tick. It should also cover a case where the per-tick value truncates to zero, so that the zero guard that follows still stops HermitDotEffectProcess from looping on Continue.